The settings pages for connected watches in ObvaLix still refer to the shared library and UI controls by their old Casio-based names: the CASIO_Lib namespace, the CasioEventLogger namespace, and types such as CasioSettingLineButton, CasioLabel, CasioSeparator and ICasioTheme. The shared library now uses the Dordario naming, so these pages need to point at the Dordario-named namespaces and types so they build against it. Each page's behaviour must stay the same: the same lines, the same order, the same identifiers, and the same navigation.

This settings page, SettingsConnectedWatchPageQXSV3, derives from SettingsConnectedWatchPage and builds two groups. CreateAPPGroupLayout makes a title label and two line buttons, "FindMe" and "AutomaticTimeAdjustment", that push the phone finder and auto time adjustment pages. CreateWatchGroupLayout lays out seven line-button fields, from lineOperationSound through lineGuidanceList, with separators between them. Every control type other than StackLayout, plus the theme interface taken by both overrides, comes from the shared library under its Casio-prefixed name. The file also imports CasioEventLogger, CASIO_Lib, and a static import of CASIO_Lib.WatchConstants.

The library and its controls now use the Dordario naming: DORDARIO_Lib, DordarioEventLogger, DordarioSettingLineButton, DordarioLabel, DordarioSeparator and IDordarioTheme. While this page refers to the old names it cannot build against the renamed library. That is the whole need, so I'm keeping the change to a rename only.

I'm doing a direct rename, not type aliases or a compatibility shim. Aliases such as `using CasioLabel = ...` would keep the old vocabulary alive in every page and hide the mismatch. The sibling pages (QXUS9, QXMZ1, QXSA8 and others) get the same mechanical substitution, so the whole family stays consistent. The override signatures must change from ICasioTheme to IDordarioTheme as well. Since the base SettingsConnectedWatchPage probably declares the abstract methods with the new interface, a mismatch would break `override` resolution. I still need to check the base class signature in the same pass.

A few places need care. Fully qualified references like CASIO_Lib.BLEManager, which appear in QXMZ1, are easy to miss with a using-only rename, so I'll search for the qualified prefix too. The static import of WatchConstants has to move to DORDARIO_Lib.WatchConstants, or any unqualified constant in the watch group would stop resolving. I'm not touching string literals: the line keys "FindMe" and "AutomaticTimeAdjustment", and the AutomationId values "ATLabel_Apprication" and "ATLabel_Watch". The comment already says other code may look lines up by that key, and UI automation relies on the AutomationIds. The misspelling in "Apprication" stays too, because changing it would break those lookups. AppResources keys, SettingsStyle calls, and the order of separators and lines all remain as they are.

Beyond these pages, anything else that uses the old identifiers needs the same treatment: the base page, CreateLineButton's return type, AppTheme, and probably other screens that use the controls. A project-wide search for "Casio" and "CASIO_" in identifiers, excluding resource strings meant for users, should show what is left. I also need to check the project or package reference to the renamed library assembly.

On testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a UI test should confirm that the app group still shows ATLabel_Apprication with the FindMe and AutomaticTimeAdjustment lines, and that tapping them still opens the phone finder and auto time adjustment pages. It should also confirm that the watch group still lists its seven lines in the same order, and that ChangeButtonState still enables and disables the watch-group fields. That last point matters because the field types changed, even though the logic behind them did not.